The salary report crashes when either date box is empty or holds text that is not a valid date, because the page fails while reading the dates. It should instead fall back to a sensible default range, the current calendar month, so the report still renders.

SetDate calls DateTime.Parse on tbDateStart.Text and tbDateEnd.Text, so a blank or malformed entry throws a FormatException and the control errors out. After parsing, the dates go through the existing 2010-12-31 capping and warning logic. I want bad input to degrade gracefully rather than throw. Wrapping Parse in try/catch would work, but TryParse states the intent better and avoids using exceptions for flow. If either date fails to parse, I reset both to the first and last day of the current month. Resetting both together avoids a half-valid pair where the start falls after the end.

One subtlety is that TryParse assigns its out parameter even on failure, so both fields must be overwritten in the fallback branch. The capping logic then runs unchanged on the fallback range, so a current-month default later than 2010 will still be capped and trigger the warning. Tests should cover an empty start, a garbage end, and two valid dates to confirm they are kept as entered.